VIP data loading breaks or gives wrong values on devices whose system locale uses a comma as the decimal separator. In those locales, the multiplier fields of a VIP level (gold skill, battle scroll, silver drop, friend point, crystal, honour coin) are misread from the data table. VIP bonuses must parse the same way whatever the player's regional settings are.

The VIPnewVIPData constructor splits a row into itemInfoList and parses each column. The fractional columns, from GoldSkill at index 4 through HonourCoin at index 9, go through float.Parse with no culture argument, so they use the thread's current culture. The data table is authored with a dot as the decimal point. Under a locale such as German or French, the dot is not the decimal separator, so a value like "1.5" either throws a FormatException or is read as the wrong number. The VIP bonus is then broken for exactly those players.

I'll pass CultureInfo.InvariantCulture to each of those six float.Parse calls so the table format is fixed and does not depend on the device. I'm leaving the int.Parse calls for the integer columns (FastEnd, BossQuest, LostIsLand, VipShop, Skill and the one at index 0) unchanged, because plain digit strings parse the same in common locales. Other float parsing of table data in the project probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal culture, build a VIPnewVIPData from a row containing dotted decimals, and check that GoldSkill and the other multipliers come out exactly.